When a guest plays a battle from the start, the host names the player by calling the server's nick-change directly. It skips the nick popup that a real player meets. So the run never exercises the popup's input field or accept button, and a break in that path would go unnoticed. The guest should choose its nick the way a player does: the popup is shown, a nick is typed, and the accept button is pressed. The run should then go on to the battle once the nick is no longer the guest one.

Right now Nick() resolves the UserModel "localplayer". If its nick still equals UIUtil.GUEST_NICK, it casts the resolved ICallUserController to CallUserController and calls ChangeNick("player" + id_user) with an empty callback. It then plays frames for up to 10 seconds until the nick changes. That reaches straight into the server layer and bypasses the UI. It is also why the file imports zaltanix.coreserver.controllers. The aim of this host run is to play a match the way the first commit's flow does, so the nick should come from the nick popup.

The UI already has what I need. I can find the MenuProvider in the scene and get the NickPopup menu with GetMenuNow<NickPopup>("NickPopup"). I call Show(), set inputField.text to the same "player" + id_user, and press its accept button. The preview runner already presses buttons with a small private Press helper. It looks through the script's children for the PersistentCall whose target is the script and whose handler matches, then invokes that button's onClick. I would rather not copy that helper. I'll make it a public static Press on this class, which needs System.Linq for First. The preview runner then calls BattleScene.Press and drops its own copy and its zaltanix.ui import. This file takes zaltanix.ui in place of the coreserver import. The existing wait of up to 10 seconds for the nick to leave the guest value stays as the proof that the accept path worked end to end. Calling the popup's handler method by reflection would be shorter, but it wouldn't prove that the button is wired to it. Going through PersistentCall does.

Edge cases: First throws if no PersistentCall matches. That is what I want here, because it fails loudly if the popup loses its wiring. If the popup validates the nick, the generated name must pass. I'm probably fine, since it matches what ChangeNick was given before, but that still needs a look. If the user already has a real nick, nothing changes.

I'll also update the doc comments so the summaries match: the scene summary, and Run's note that it enters a match the first commit's way. A test should pin down that a guest run ends with a non-guest nick reached through the popup. The preview flow should still switch character and action through the shared Press.